The travel expenses list's popup detail builds a claim's detail for whatever employee number and transaction numbers the caller passes. A signed-in user can therefore get another employee's expense claim and travel request. The popup should return a claim's detail only when the employee appears in that user's list and both records belong to that employee.

Right now GetPopupDetail opens the connection and goes straight to PopupManager. It calls GetPopupClaimCardDetail with sReqFormTransNo and sEmpNo as given. Nothing checks that sEmpNo is an employee the signed-in user's list would show, or that the claim sTransNo and the request sReqFormTransNo belong to that employee. I want to refuse before any popup work. I'll use IsListedEmp, which probably already backs the list's own scoping; that needs a look. I'll also load both records through ClaimCardAdapter.GetClaimData, with IsTravelRequest set for the request, and compare each row's EMPCODE to sEmpNo, trimmed and case-insensitive. Reusing the adapter keeps ownership tied to the same data the card reads, rather than trusting the parameters. A null table fails the check. An empty table passes the EMPCODE comparison, so I'll keep that case in mind. On refusal I close the connection and return an empty string.

The test should pin that E001 gets an empty string when asking for E002's claim X7 with request T7. E002 asking for the same should get a non-empty result.